The filiaciones import assumes exactly 33 columns when reading each source row. If the expected column list changes, rows either fail with an index error or lose columns. The reading should follow whatever columns are expected. The MySQL insert step should also reuse the existing data-access object.

When the reader loops over rows, it builds valuesArr with a fixed size of 33 and loops to 33. It indexes columnasEsperadas[i] on every pass. So the literal and the list have to stay in sync by hand. If the list gets shorter, the loop throws an index error. If it gets longer, the extra columns are silently ignored. The natural fix is to size the array and bound the loop by columnasEsperadas.Count. That ties the two together instead of moving the magic number into another constant. Whatever consumes valuesArr afterwards still needs a look, to check that it doesn't assume 33 positions either.

In the bulk-insert step, a fresh DatFiliaciones is created locally just to call VaciarDatos and InsertarBulk. An instance named datFiliaciones is probably already available in the enclosing scope, so I'll drop the local and use that one. A test should feed a column list whose length isn't 33 and check that each row carries exactly that many values. It should also confirm that the insert still empties the table before the bulk load.